On Oracle, the error translation and parameter handling have three problems. Inserting a row whose key already exists raises ORA-00001, but that error is not flagged as a primary-key violation. The PostgreSQL path is getting the same fix, and callers that rely on the primary-key flag should see it whichever database they use. A RAW output parameter that comes back NULL throws instead of giving null. BLOB and CLOB parameter values are assigned straight onto the parameter, without going through the command's LOB handling.

The exception translator marks an OracleException as a primary-key violation only when Number is 2261. That number is the DDL error for adding a unique or primary key that already exists. An INSERT of a duplicate key raises ORA-00001, which is Number 1, so the flag never gets set for the case callers care about. I'm changing the check to 1. This matches the PostgreSQL side, which now checks SqlState 23505 (unique violation) instead of the broader 23000. A test that inserts the same key twice and checks GetCommonDbException(ex)?.IsPrimaryKey should pass on both providers.

In the output-parameter switch, every typed case tests IsNull before casting except Raw. That case casts straight from OracleBinary to byte[]. For OracleBinary.Null the cast probably throws rather than returning null. I'm adding the same IsNull guard the other cases use, so a NULL RAW comes back as null. A test should build an OracleParameter of type Raw holding OracleBinary.Null, read it back through the output path, and expect null.

For Blob with byte[] and Clob with string, the parameter setup currently puts the raw value on p.Value. I'm routing both through RegisterLobParam(p, value) instead. It probably ties the LOB value to the parameter or command so it can be created and released together with it, but I still need to confirm that helper's lifetime and disposal behaviour. The null and empty-string check still runs first, so those values still become DBNull. Other types are untouched, and DBNull still reaches p.Value unchanged through the empty-string check, since its ToString() is empty.